Several sign-in paths in the web front end misbehave. An enabled guest account is sent to the unauthorised-LDAP page, while a missing or disabled one is let through. Renewing the forms-auth cookie for a Windows user fails with a null reference when the ticket cannot be decrypted. Setting the "Continua-winmode" cookie to "disabled" never turns Windows authentication off. The login check also names an authentication result that does not match the enum, and the auth cookie's SameSite setting is not applied in a way the build accepts. Sign-in should behave as intended and the project should compile.

In the guest branch, the code redirects to `unauthorisedldapaccess` when `userPrincipal?.User?.Enabled == true`. The message built inside that branch says "Guest user is missing" or "Guest user is not enabled", so the condition is clearly inverted. It has to be `!= true`. That single comparison covers a null principal, a null user and a disabled user, and the existing reason text already tells a missing user apart from a disabled one.

`DoLogIn` compares `response.Result` to `AuthenticationResult.Success`. The `AuthenticationResult` enum defines `Failed`, `Successful`, `Disabled` and `SyncRequired`, so the name has to be `Successful`. The auth cookie code sets `aspNetCookie.SameSite = SameSiteMode.Strict`. I am moving that behind a `SameSiteStrict()` extension on the cookie, probably because the property is not available on the `HttpCookie` we build against. That helper has to exist alongside this change and set Strict however the runtime allows.

The ticket renewal has a comment that admits the bug. When `FormsAuthentication.Decrypt` gives back null, `ticket?.Expired ?? true` is true, so `ticket.Name` is then read from null. Changing it to `ticket?.Name == userName` turns the null case into a comparison that is false for any non-null user name, so nothing is renewed. A non-null ticket still needs to be expired and issued to the same user. I should confirm that `userName` cannot be null at this point, because if both sides were null the comparison would pass and hand a null ticket to `RenewTicketIfOld`.

`IsWindowsAuthenticationEnabled` also ORs in `cookie.Expires < DateTime.Now`. Request cookies normally report no expiry, which is an old date, so that term is almost always true and the "disabled" value is ignored. I am dropping the date check so the result depends only on whether the cookie is present and holds exactly "disabled". Tests should cover four things. An enabled guest passes and a disabled or missing guest redirects. A null decrypted ticket renews nothing and does not throw. A "disabled" cookie reports Windows authentication as off, while no cookie or any other value reports it as on. A `Successful` response is the only result that logs in.